When the custom button layout opens with no saved layout, the default position is written to preferences, but the fire button on screen stays where it was. A drag then starts from the wrong place, so the saved and in-battle positions are off by the whole default offset. The button should start at its default position.

In OptionPopUpControlCustom, the routine that sets up a button's initial layout stores InLocalPosition, the 0.75 alpha and InScale in PlayerPrefs under InInitKeyName. It also applies the alpha and scale to the button's UIPanel. It never moves InBtnObj to InLocalPosition, so the stored default and the visible button disagree. Dragging is relative, so a 40,-20 drag probably saves 40,-20 instead of an offset from the default. The fix is to set InBtnObj.transform.localPosition to InLocalPosition right after the prefs write, next to the alpha and scale. Then saved state and screen state come from the same call, and I don't need to patch every caller.

The existing test in OptionTests currently asserts 40,-20 and is wrong. The default fire position is 246,352, the same one Reset shows. So after the drag, the saved string, the position Cancel restores and the HUD BtnFire position in a match should all be 286,332. The 0.4 opacity check and the Reset check stay as they are.